On the config form, clicking the update button and toggling the view-archive button do nothing. Their handler code exists but never runs. Many other controls on the same form are also dead. These buttons need to act again when the user clicks or toggles them.

cmdUpdate_Click and cmdViewArchive_CheckStateChanged in this part of frmConfig have the right signatures. They carry no Handles clause, though, so nothing attaches them to cmdUpdate.Click or cmdViewArchive.CheckStateChanged. Their bodies are probably fine and simply never run. The form is a Partial class and the same gap shows up in its other parts: the category, email, exit and menu handlers and the list handlers are all unwired. I could add AddHandler calls in the form's load or constructor code. Adding Handles to each declaration is smaller, though, and it puts the wiring next to the code it starts.

The designer part may already add some of these handlers. If so, a Handles clause would make them fire twice, so I still need to check that. cmdViewArchive and cmdUpdate must be declared WithEvents for Handles to compile. A test should check that clicking cmdUpdate runs its body exactly once and that each toggle of cmdViewArchive raises its handler.